The scores screens still refer to organizations through two overlapping enums, and the association enum is spelled differently from file to file (Quatezo, quatezo, QUATEZO). The scores feature needs one association type with one spelling everywhere, so that org checks and the draw and schedule requests stay consistent and the project builds cleanly. On the court schedule, matches should also be grouped under the same time text the user sees on screen, not a separate court-time field, so that the group headers match the rows beneath them.

In the tournament scores view model, three decisions compare against OrganizationTypes. The first decides whether an event gets the singles, doubles and qualifying placeholder tabs: QUATEZO org, or an event type of "GS" or "Grand Slam". The second decides whether a draw PDF opens outside the app. The third picks the AssociationType passed to TournamentDrawPage. Elsewhere the code already builds AssociationType values, so keeping a second enum only for its ToString text is redundant. I'll point all three at AssociationType.QUATEZO and AssociationType.LORVOTIX and use the same uppercase members in the other scores and controls code.

The detail that matters is exact text. CurrentTournamentHeaderInfo.Org.Equals(...) is case-sensitive, so AssociationType.QUATEZO.ToString() has to produce exactly "QUATEZO", and the LORVOTIX member has to produce "LORVOTIX". A mixed-case member name would quietly send QUATEZO events to the second placeholder set and mark every draw as QUATEZO. The draw-type check uses case-insensitive string.Compare, so it is less sensitive to this. I still need to confirm that nothing else still uses OrganizationTypes before deciding whether that enum can go.

For the schedule, I'll group ScheduleMatches by DisplayMatchTimeString rather than CourtTimeinfo, so each inner group's key is the label the user reads. I need to check how DisplayMatchTimeString handles missing times. Matches with no time could collapse into one null or empty key, and the ATPC branch that follows may assume something about the keys. Tests should cover four cases: Org "QUATEZO" gets the first placeholder set, while "Quatezo" and non-Slam LORVOTIX events do not; a LORVOTIX Org yields AssociationType.LORVOTIX in the draw parameters; a draw type of "lorvotix" in any case opens the PDF externally; and matches sharing a displayed time fall into one group.